GroundImpactVisualisationService exposes its animation event name as a public constant, and the test that fires the ground impact event reads it from there. The name should become an internal detail of the service. The test should still trigger the impact visual without reaching into the service's internals.

Right now the service declares GroundImpactEvent as a public const with the value "GroundImpact". The test calls events.OnAnimationEvent with that constant. I want the constant private, so the service's event-name detail stops being part of its public surface. Once that happens, the test can no longer compile against it. I could add an internal accessor or InternalsVisibleTo just for tests, but that brings back the coupling I'm trying to remove. A literal "GroundImpact" in the test matches how the neighbouring calls already pass "Other" and "Step" as plain strings.

The risk is that the literal and the private constant drift apart silently. The test guards against that: it asserts that Probe.All produces "Hit(Clone)", "Impact(Clone)", "Step(Clone)" at Vector3.up, Vector3.one, Vector3.one. If the names stop matching, "Impact(Clone)" disappears and the assertion fails. I'll also check that no other code references the constant publicly.